The connection-type and parameter-group checks across the view models and services use member names that do not agree. The OSM server connection is written as Osm, OsmAsSource, OSMServer, ServerOsm, Tcp and TCPIP in different places, and the config groups have similar mismatches. As a result, the OSM-specific behaviour on connection close, the user-written list and the partial config write-back do not line up with the enums. Every check should use the canonical members consistently.

In this view model there are three mismatches. The constructor path compares the connection type against ConnectionType.Osm to decide isOsmServerConnection. CloseConnection compares it against ConnectionType.OsmAsSource. The write-back that builds changedDevice.Config calls _snapService.UpdateConfigPart with ParamGroup.SystemConfiguration and ParamGroup.Zones. The sibling files make the same comparisons with yet other spellings, such as ServerOsm, OSMServer, Tcp and TCPIP. The connection service registers OsmConnectionService under a case label for the OSM type. So the canonical names appear to be ConnectionType.OsmServer, and for groups ParamGroup.Settings, ParamGroup.Users and ParamGroup.DevicesWithZone. The configuration service's ParamsGroupMatches calls use the same three group names, so the checkbox-driven write-back here should pass exactly the groups the comparer uses.

I'll point every comparison at OsmServer rather than adding aliases or helper predicates. A single enum member keeps the connection registration, GetOsmConnectionParams and these checks in agreement. Users stays unchanged here. The other files also move ChannelType, AuthorizationType and MiniProg names, so the whole set has to change together for the project to build; any remaining references to the old names still need a look.

A test should pin two things. With an OsmServer connection, CloseConnection resolves IConnectionService and the user-written item is initialised for OSM. With the config, users and devices boxes checked, the merged config receives the Settings, Users and DevicesWithZone parts from the current context.